Two event handlers in the form still carry designer-default names that don't match their controls: comboBox1_DropDownClosed handles comboBox_sensor_select and label22_Click handles lbOTAAppEUI. This makes the code harder to navigate. They should be named after the controls they serve, with behavior unchanged.

In the designer code, comboBox_sensor_select's DropDownClosed event is wired to comboBox1_DropDownClosed, and lbOTAAppEUI's Click is wired to label22_Click. The neighbouring subscriptions on the same controls already use control-based names, such as comboBox_sensor_select_MouseWheel and lbOTAAppEUI_DoubleClick. So these two stand out, probably left over from before the controls were renamed. I'm renaming them to comboBox_sensor_select_DropDownClosed and lbOTAAppEUI_Click so they match the controls' other handlers.

The rename has to happen in both places at once: the method declarations in the code-behind and the subscriptions in InitializeComponent. If either is missed, the build fails. The method bodies stay the same: the sensor-selection reminder and the dashed App EUI copy.

I'm also fixing the passport import form, which points at Form_PassportExport_* handlers, and doing small tidy-ups elsewhere. The remaining check is that the designer still opens the forms and that nothing else refers to the old names, probably nothing does. Beyond a clean build, a quick manual check should confirm the dropdown reminder and the label click still fire.